When the adorner is in projected-coordinate mode, the monitor zone is not drawn correctly. Areas and lines come out in the wrong place because the raw projected shapes are painted instead of their screen-pixel equivalents. The zone's clip has no effect, and the canvas state stack appears to be unwound one level too far after drawing. The coverage check that decides whether a set of dataset cells fully covers the monitor zone should test against the same zone outline that is used for clipping. Projected mode should render correctly, and the coverage answer should match what is drawn.

In the render routine, the projected branch creates a `ShapeConverter`, converts `ClipPath` into `drawingPath` inside a `using` block, and then does nothing with it. No clip is applied, so areas and lines are never limited to the zone in that mode. The fix is to call `ClipPath` on the canvas with the converted path inside that block, since the pixel path is what matches the canvas. After `PlotAreasAndLines` there is one `Restore`, then `PlotPoints`, then a second `Restore`. I read that as one save paired with two restores. The second one probably pops state owned by the caller, or is a no-op at best, so I am dropping it. Points then draw after the clip has been lifted, which is the order the code already intends.

`PaintArea` and the neighbouring line-painting method share the same slip. Each converts the path to pixels in a `using` block but throws the result away and draws the original projected `path` with both the outer and the inner pen. The converted path is clearly meant to be drawn, so I will bind it as `pixelPath` and use it for both `DrawPath` calls. It is still disposed at the end of the block. The doc comment on `PaintArea` currently describes the buggy behaviour, so it needs rewording. The non-projected branches stay as they are.

`MonitorZoneIsCoveredBy` seeds its union path from `monitorZonePath`. Rendering uses `ClipPath` as the zone outline, so I am switching the seed to `ClipPath` so the coverage test and the drawn clip agree. I still need to check whether `monitorZonePath` has other users or becomes dead. I also need to confirm that the cell paths from `CreatePathFromDataSetDiscovery` are in the same coordinate space as `ClipPath`.

Tests should check three things. In projected mode, drawn geometry lands at the converted pixel positions. Content outside the zone is clipped away. Canvas save and restore counts are balanced after rendering. The coverage check should also return true only when the cells fully contain `ClipPath`.